In the close-order grid loading code, the local list holding close orders is named `carrayPrices`. That name suggests carry prices and misleads anyone reading it. It should be renamed to say what it holds, close orders, with no change in behaviour.

The method reads the "_CloseOrder" entry from `ClientCacheEx.Instance`. It keeps only the items that cast to `Odr_CloseOrder` and collects them in a list called `carrayPrices`. It calls `Bind` when that list is non-empty. The name looks copied from some carry-price code. It hides the fact that the list holds close orders, which makes the surrounding comments and the `Bind` call harder to follow. I plan to rename it to `closeOrders` at its declaration, at the `Add` inside the loop, and at the `Count` check and `Bind` argument. The variable is local, so nothing outside the method has to change.

I am deliberately not touching the duplicate-binding problem the comment describes, where `Bind` clears only the grid rows. That needs its own change and its own test. A rename cannot change behaviour, so a test only needs to show that binding the cached close orders gives the same rows as before.